The wiring for the friend-row popup (the panel_itsInfo prefab with its look, private chat, give, delete buttons and the showDelete text) is written out twice, once in CityViews and once in SocialViews, line for line. Any change to that popup, such as a renamed child or an extra button, has to be made in both places, and the two copies can drift apart without anyone noticing. The popup should be set up from one place, and both view builders should keep producing the same result as they do now.

Right now the CityViews row builder loads the panel_itsInfo prefab, adds an ItemListInfo component, and binds btn_look, btn_private, btn_give, txt_showDelete and btn_delete to the children "look", "private", "give", "showDelete" and "delete". The SocialViews builder does the exact same thing just before it returns the view. Nothing differs between the two except where the block sits, so this is plain duplication and needs no behaviour fix.

I'll move the block into a public static method on CityViews and call it from both places. Placing it in CityViews rather than in SocialViews, or in a new shared helper class, keeps the change small. SocialViews can call it as CityViews.FriendPopup(), since both are static classes that probably live in the same assembly. The method returns nothing because neither caller uses the popup transform or the ItemListInfo afterward, and adding a return value now would be speculative. The call order stays the same in both builders. In CityViews the popup is still wired after the row's lv and operation fields and before the playerInfoLookOver details. In SocialViews it still runs after the agree and oppose buttons, right before the return.

A test should confirm that running either builder still gives the panel_itsInfo prefab an ItemListInfo whose five fields point at components on the expected children. If both builders run, AddComponent is called twice, just as it is today. That is unchanged behaviour, but it should probably get a look later.